Opening the WBS summary from the estimate window's Summary menu, with the root node selected, has no test coverage. Nothing checks that the summary form opens without errors or that it shows the estimate's title, the header row and the grand total. A regression test is wanted so this user-visible report cannot break unnoticed.

The summary is opened by the Summary menu item on the estimate window. It fills a form, reached through the private field frmSum, whose WorkbookView1 holds a SpreadsheetGear sheet. Nothing pins down this path end to end. The other tests in this class already drive dialogs the same way. They build an estimate with EstimateWindowTests.NewEstimateInFront, reach private members through Friendly, and always close the window in a Finally block, so I follow that pattern rather than calling the summary builder directly. Clicking the real menu item also exercises the event wiring.

The fixture comes from EstimateModulesTests.AddWallsWithCables. I then call ComputeAll and select the root node, since the summary probably depends on the selected node. I record the error log length before the click and assert that nothing new was logged. I assert that the form is visible and check three cells. The title at row 0 starts with "Full estimate", the header at row 3 reads "Description", and the total at row 11, column 1 reads "60". These positions still need to be confirmed against the real layout. I also close the summary form explicitly, so it does not leak into later tests.